The new patient intake page fails to build. Its nested control-type enum is declared in more than one part of the partial page class, and stale using directives pull in namespaces that are no longer needed. The page should compile against a single definition so intake work can continue.

Right now this part of the page class declares its own ControlTypes enum (ExtendedEntry through None = 6). The other partial part of NewPatientIntakePage also declares ControlTypes, along with fields such as currentControlType, which starts at ControlTypes.None. Two nested types with the same name in one partial class is a duplicate definition, so I drop the copy here and rely on the other part. The usings for Common.Models and System.Diagnostics also go. Common.Models probably overlaps with ELLERA.Common.Models, which now holds types like AppointmentDetail and HostInfo, and it risks ambiguous names. Diagnostics looks unused.

In the fallback branch that clears the current control, I assign ControlTypes.Unknown instead of None. I still need to confirm that the enum has an Unknown member, or add one, and check what else compares against None. Success means a clean build, and a test should confirm the control type resets when no recognised control has focus.